The proposal screen has no automated check for lot-based bids. When such a bid opens, the grid should be empty until a lot is picked. Choosing a lot should list only that lot's products and update the item total, so the lot-selection flow is protected from regressions.

The existing tests in ProposalScreenTests drive the proposal screen through Run with a bid and callbacks, then read grid rows through Rows and controls through Field. None of them covers a bid organised by lots. For Bid(2), I expect the grid to start empty. The lot combo, cmbavLicitacao_lote_id, should offer a "(SELECIONE)" placeholder plus "001 - INFORMATICA". Selecting that lot should fill the grid with just TECLADO and set edtavTotalitens to 1.

Field gives back a GUIObject wrapper, not the WinForms ComboBox, so I go through getGXComponent().getIComponent() and take the single ComboBox child. That lets me set SelectedIndex directly, the way a user would, rather than setting a model value and skipping the change event. The test should check the exact combo items, the empty starting state, the product descriptions after selection, and the item count. It then closes through imgImagecontrol4 and asserts Run reports no errors.